The host can load game data, remap URLs, choose a platform and language, and follow a deep link. It has no way to start from a recorded run, such as the data saved with a level event. Anyone reproducing a bug or checking a level has to replay those inputs by hand. I want to pass a recording file when launching and have it play back over the running game. After that, normal interactive input should continue as before.

Main reads its options in pairs: --data, --url-map, --platform, --language and --deep-link. Any unknown name with a value after it prints the usage line and returns 2. After setup it calls Player.Poll, then Player.Step(30) to give the game half a second to come up, and then Player.Run on standard input. Nothing feeds a saved run into the game. Recorder.PlayRecording probably already takes a recording's text, but I should check its signature and whether it expects the game to be running. I'll add a --replay option. It reads the whole file with File.ReadAllText while the arguments are parsed, so a bad path fails before the game starts. The usage string needs the new option listed, or the help text falls behind.

The call to PlayRecording belongs after Player.Step(30) and before Player.Run. If it ran earlier, the recorded inputs would hit a game that isn't up yet. If it ran later, it would have to wait until stdin closes. When no --replay is given, replay stays null and startup works exactly as now. One edge case: I still need to check whether PlayRecording blocks until the run ends or queues the inputs to play alongside Run. That decides whether stdin input can mix into a replay. A test should launch with a recorded file and check the game ends in the recorded state. It should also check that leaving out --replay changes nothing.